This file no longer compiles. `method.GetGenericParameter` now returns a type other than the compiler's `GenericParam`. Copying a method's generic parameters onto its closure class, and onto the `original` method, has to keep working as before: same parameter numbers and the same constraint flags such as `EmptyPublicCtors`.

In two places the file copies a method's generic parameters by looping from 0 to `method.GenericParameterCount`. The first loop passes each one returned by `GetGenericParameter` to `method.ClosureClass.AddGenericParameter`. The second reads `EmptyPublicCtors` and other flags from each source and writes them onto a new parameter made by `original.AddGenericParameter()`, after calling `SetParameterNo`. Both loops assign the result to variables typed as `GenericParam`. Since the accessor's return type changed elsewhere, that assignment no longer type-checks. The plain name `GenericParam` may also be ambiguous now, with the namespace `ڄ` possibly bringing in a second type of that name.

I plan to pin the name with a using alias to `BranoMex.Prirara.Compiler.GenericParam` and cast at the two call sites. Changing the accessor's signature back would undo the other project's refactor. The cast fails at runtime if any method returns a parameter that is not the compiler type, so I still need to confirm every implementation does. A test should compile a generic method that needs a closure and check that the closure class and the copied method carry the parameter numbers and `EmptyPublicCtors` flags.